Pressing Back during a game and then Start again breaks the new round. The previous round's timer keeps running, and tokens left unclicked fire their click handler more than once. Answers get counted wrongly, so the score and the round's end no longer match seven clicks. Back followed by Start should deal a clean round.

When a round is dealt, each token gets Token_Click attached with +=. BackB_Click clears Controls and puts StartB back, but it never stops GameTimer. A token that was never clicked still carries its handler. When the same token object is reused for the next round, it gets a second subscription, so one click counts twice. The old timer can also keep ticking into the next round. I could rebuild the tokens from scratch, but the smallest fix is to detach with -= right before attaching. That is harmless when no handler is present, and each token ends up with exactly one per round. BackB_Click also needs a null-safe GameTimer?.Stop(), because Back can be pressed before any timer exists.

The test starts a round, waits, clicks two tokens, grabs GameTimer by reflection, presses Back, and asserts that the timer is disabled. It then starts again, plays six tokens, and checks that Answered is still zero. The seventh click must make Answered one and set ScoreL to the expected score.